The mod's general logging call on the plugin has a misleading name. It suggests logging tied to a character body, but it is used everywhere: skin FX loading, skin checks, active-model switches, Wwise bank loading, voice and bullet audio, plasma Q casts and impacts, and animation checks. Several locals are also badly named. A RenderTexture is called `bounds`, a per-frame rotation limit `tenth`, a snapped angle `third`, and a trail renderer `trail2`. I want clearer names so the code reads honestly, with no change in behaviour or log text.

Right now every diagnostic line goes through `KaisaPlugin.Instance.LoggerForBody(...)`. That includes KAISA_NATIVE_SKIN_FX_READY, KAISA_SKINS_CHECK, KAISA_ACTIVE_MODEL, KAISA_BULLET_BANK, KAISA_VOICE_BANK, KAISA_PLASMA_Q_CAST and KAISA_ANIMATION_CHECK. None of these is specific to a body, so the name misleads readers. I'll rename the call to a plain `Log` on the plugin and update every caller. The plugin's own method declaration probably changes alongside and still needs a look, as do any remaining callers in other files. I could keep `LoggerForBody` and add `Log` as an alias. I'd rather not, because that leaves two names for one thing and the old one keeps spreading.

One class already has a private static `Log(string)` helper that guards on `KaisaPlugin.Instance` and forwards to the plugin. After the rename it calls `KaisaPlugin.Instance.Log(message)`. That is an instance call on the plugin, so it does not resolve back to the static helper and cannot recurse. The null guard stays in place. Every message string stays byte-identical, so anything that greps logs for these prefixes keeps working.

While I'm in these files I'll fix the misleading locals:
- The temporary RenderTexture in the mask builder becomes `rendered` instead of `bounds`. It must be renamed in the `Blit`, the `RenderTexture.active` assignment and the `ReleaseTemporary` in the `finally` together.
- The arm rotation step, in degrees per frame scaled by attack speed, becomes `maxDegrees`.
- The quadrant-rounded attack angle becomes `snappedAngle`.
- `trail2` becomes `trailRenderer`, which avoids confusion with the nearby `trail`.

These are pure renames, so the check is that the project still compiles and that the log output is unchanged.